The co-op controller prompt on the title screen is covered only for pads that were plugged in once and kept. Nothing checks what happens when the first pad is unplugged and another is plugged in, which gives the new pad an id of its own. That new pad, pressing Submit, should be the one given to player 2, and no stale id should be involved. Separately, the ground-touch test only checks that a move target exists. It should also check that the target sits on the ground point the player actually touched, as the camera sees it.

J14_CoopGivesPlayer2ThePadThatPressesAButton runs three cases today. With two pads, Submit joins player 2. With two pads, UIExit leaves the game solo. With one pad, Submit shows the warning. In every case the pads are added fresh in a loop with AddJoystick, so their ids are presumably contiguous from the first. A pairing that leans on position or on low ids would pass all three. I want a fourth case with an optional replugged flag, defaulting to false so the existing InlineData rows keep their meaning. In that case I remove the first pad with RemoveJoystick, drop it from the list, and add a new pad named "Pad" plus the pad count. Before going further I assert that the remaining pad, the new pad and the unplugged pad carry three distinct ids. That way the case really covers a fresh id and cannot pass by accident because the id was reused. It ends in the same expected outcome, joined true. The rest of the test, the UI state, menu.Initialize and the button press, stays as it is, so the pairing code has to cope with the gap itself. Whether it already does still needs a look.

In the ground-touch test, after the first frame I only assert hasInputMoveTarget and the absence of a selected entity. A target placed anywhere would satisfy that. I mean to cast ProCamera2D.Instance.GameCamera.ScreenPointToRay at the touched screen point. I then take the point where the ray meets z 0, ray.GetPoint(-origin.z / direction.z), and require inputMoveTarget's position to be within 0.01 of it. This pins the projection to the camera in use at the start rather than to a plane or camera chosen elsewhere. It needs the ProCamera2D namespace imported.

The edge case for the ray is a direction with zero z. A perspective or orthographic 2D camera looking down the z axis does not hit it. The tolerance is kept tight because both values derive from the same camera.